The UI tests do not check how failure codes from the CAN FD driver reach the user. Re-initializing CAN port 1 is only tested on the success path, so a failed re-init and the hex formatting of its return code go unchecked. The open-device failure test also expects a return code that no longer matches what the driver reports. The tests should pin down the exact error text, including the code in hex, for both failures.

Right now `ReInitCAN_ReinitializesPort1` connects to board 0, clicks `btnReInitCAN_P1` and asserts that no message appeared. Nothing shows what the user sees when the driver rejects the re-init. The open-device test forces failure by writing 0x999 into `CANFD_BID`. It expects "iRet=0x1", but the driver now reports a different code there, so that expectation has to become 0x11. I should probably confirm in the test driver which codes it hands back for an unknown board ID and for an operation on a closed handle.

To make re-init fail, I'd rather not reach into the form's private fields again. I'll call `I2533CSFD.CANFD_OpenDevice` directly with board type 525 and ID 0x101, which is probably the device `Connect(0)` opened, and then close it. The form's handle goes stale, so a second click on `btnReInitCAN_P1` should produce exactly "Re-Initialize CAN1 error. iRet=0x12". That needs a `using I2533CSFD_Net`, and the test name should say it now covers the failure path. I'll keep the first click's `Assert.Empty` so the success case stays checked before the device is closed. Asserting the whole `Messages` array catches both a wrong code and any extra popups. In the same spirit, the settings tests elsewhere should read the MAC from the UI instead of hard-coding it, and should assert full message lists.